The Lif chapter script does not line up with the rest of the chapter. Its function table registers scenes by names like E_LOAD, E_3_3_C or GET_COMIC_1, but the code that runs those scenes lives in the other chapter files under different names. The magazine routine is still called USE_COMIC_1 even though it plays scene 107. The video calls also go through an accessor the video API no longer offers. Every registered id should run its intended scene, scene 107 should keep its exact window layout and its hand-off to 108, and the file should build cleanly again.

Right now the setup method registers about 128 routines with ScriptManager.AddFunc by scene name, from E_LOAD through GET_COMIC_2, and then USE_COMIC_1 and USE_COMIC_2 at 127 and 128. Only USE_COMIC_1 has a body in this file. It loads "mori02", turns off automatic window allocation, places the window at -54,0 with size 428x480, plays the video, closes the window, shows a close-up with one line, and finally calls ScriptManager.ExecFunc(108). The scene bodies the other names point to appear to live in the other partial files under their own names, such as ClimaxWaitB, LIF_R004, qq and TVTop_Exit. So most of the registered names have nothing behind them. The video calls also go through Video.WindowType, which the video API apparently no longer has.

I could edit every AddFunc line to name the other-file routines directly. I'd rather keep the registration list and its ids as they are, because they read as the chapter's scene order. Instead I'll add one thin forwarding method per scene name, each returning the matching routine's IEnumerator. Each one is a single expression, so the mapping from scene name to routine sits in one readable block. ScriptManager keeps calling the same Func with the same ids. Because the forwarders return rather than yield, every call still builds a fresh enumerator, just as before. Several targets take a bool argument: EVETOR_CLEAR_UP, FILM_CLOSE_UP_TO_AN, and the HACHISUKA_, MIKOSHIBA_ and TOKIO_ routines. I'll pass true to each, and I need to check that true is the value those scenes expect when entered from the table.

The magazine routine becomes E_10_1, and its summary will call it scene 107. I still need to confirm that the registration list puts E_10_1 at 107. Slots 127 and 128 then need routines for the items themselves, so I'll register WatchPamphlet1 and WatchPamphlet2 there. Those probably live in another partial file, and I need to confirm they exist with a matching signature. The comment before ExecFunc(108) claims that using the magazine always jumps forward instead of returning. That stops being true once this is an ordinary scene, so it will just say that 108 (E_10_2) is the scene that follows. The Awake comment about the face manager names USE_COMIC_1 as the routine that sets lock-on data, so it has to name E_10_1.

For the video window I'll call SetAllocMode, SetXY, SetWH, OpenB and CloseB on Video directly. The order matters: allocation has to be set to WINDOW_ALLOC_DISABLE before the position and size. Otherwise the automatic placement could override them, as the existing comment explains. The yields between steps stay the same, because each gives the step before it one frame to take effect.

The usings for Event, SilverResult and LockOn look unused once USE_COMIC_1 is gone. The lock-on work goes through FaceManager, which the Awake comment mentions. Before dropping them I'll search the rest of this file for any type from those namespaces. Since the class is partial, a missing using would only break this file, but it would still fail the build.

A test should check that every id from 0 to 128 resolves to a callable routine, and that the routine yields at least once without throwing. For 107 it should assert that the window opens with allocation disabled at -54,0 and 428x480, is closed before the video is unloaded, and that the routine ends by executing 108. For 127 and 128 it should check that the pamphlet routines run instead of the scene-107 sequence.